Returning part of an item while an invoice is still open needs reliable coverage on the Elepos V2 printer models. A cashier may sell 2.5 juices and 2 cookies at different tax rates, then give back 1.5 and 1 before closing. The printer must record those lines as returns, not as extra sales. Each rate's base must net them out, and the invoice must close and be paid at the reduced total. The same behaviour should hold on the other printer families.

The Elepos V2 tests cover the ordinary invoice flow and credit notes against an earlier invoice, such as NotaDeCreditoSobreUnaFactura. None of them calls DevuelveRenglon between RenglonesFactura and the close, so nothing checks how a returned line is sent to the device or whether the per-rate accumulators subtract it. The journal items look like "N|flag|qtyxBsprice|amount|rate-slot". A return there probably has to carry a different leading flag from a sale, and the amount and slot must match the original line. If either is wrong, the printed total and the device's bases drift apart.

I mirror a realistic case and use two rates, 16% and 8%, so each lands in its own slot. Fractional quantities catch formatting mistakes in the quantity and amount fields. The net bases are 3.00 at 16% and 4.00 at 8%, which come to exactly 7.80 with tax, and that is the payment I pass. I read vmax3fpi.venta1 and venta2 from the stub device and apply each rate in integer cents. This checks that the accumulators hold net bases, not gross sales, and not sales plus returns added together. EnOrden fixes the order: both sales, both returns, the single cash payment of 780, then the close. The test also asserts that CierreFacturaFinal returns 1 and that UltimaFactura reports invoice 1.

The same scenario needs equivalent tests on the pnpdll and ActiveX drivers so that every family agrees. There the returned Item_Fiscal has to carry the rate in the same four-digit form the sale uses, "1600" or "0800". The close should also log the total it settles, so that the 7.80 is visible in the journal.